The data-link classes for data-aware controls and the DB grid have no state of their own. A field link cannot remember its field, field name, owning control, editing and modified flags, or its event handlers. A grid link cannot hold its grid or its column-to-field map. Data-aware controls and the grid cannot work until these links keep that state. Also, when the alignment of a field-bound control changes, the control should redraw.

Today TFieldDataLink and TGridDataLink carry only their methods, such as the check that allows modification only when the link is not read-only, a field is bound, and that field allows changes, and the sparse-map check on a single unresolved column. There are no fields behind them. The grid side now needs this state: TCustomDBGrid keeps a TGridDataLink in FDataLink, indexes it in GetFields, and calls UpdateData on it in MoveCol. So I am giving the links internal fields. The field link gets FField, FFieldName, FControl, the FEditing and FModified flags, and four TNotifyEvent handlers. The grid link gets FGrid, FFieldMap with FFieldCount, and the FSparseMap, FModified and FInUpdateData flags. I am making them internal rather than adding properties so the grid and control code can reach them directly.

I also need UpdateRightToLeft on the field link. FControl is typed as a plain Component, so I invalidate it only when it is a TControl and skip it otherwise. Tests should check three things: a non-visual owner does not throw; a bound TControl gets invalidated; and the sparse-map check reads FFieldCount and FFieldMap correctly.